Setting SheetRoundingValue on document settings does nothing unless the loaded settings text already contained a SHEET_ROUNDING_VALUE entry. For a fresh or older document the value is lost, and it reads back as 0 after saving and reloading. It should persist like the other settings.

Right now RegisterDefaultSettingItems registers MEASUREMENT_SYSTEM, INPUT_UNITS and OUTPUT_UNITS with "0" defaults, but not SHEET_ROUNDING_VALUE. The SheetRoundingValue setter looks up the item in SettingsList and writes to it only if it is non-null. When the loaded text lacks the entry, the lookup returns null and the assignment is dropped without any error. The existing test even records this: it sets 50 and expects 0 back. I could make the setter add the item when it is missing. Registering it as a default is simpler, though, and matches how the other three settings are handled. Defaults fill in only missing names, so a stored value still wins.

After this the setter's null check should no longer trip in practice. I'll keep it anyway and update the comment to say the item is registered at construction. The doc comment on RegisterDefaultSettingItems loses its caveat. The test should assign 50, update the document, reload it, and assert that SheetRoundingValue is 50. It should also keep asserting that the reloaded Serialize() output equals document.Settings. Serialized output for documents without the entry will now include SHEET_ROUNDING_VALUE, and I'll probably need to check whether anything compares against that text.